When activity-splitting extraction fails, the downloaded file is deleted anyway, so nothing is left to retry or inspect. Also, finishing a second download list throws because the download-finished waiter was already completed. Keep failed files, and let repeated lists finish quietly.

Today the handler for a completed activity-splitting download calls File.Delete on e.CompletedFile.FullPathName after the success/failure branch. The failure path only logs "Activity Splitting Extraction Failed", and then the file is removed anyway. Moving the delete into the success branch keeps a failed file on disk. A success still deletes it. It probably makes sense to check whether anything else later cleans up leftover files, so they don't pile up.

Separately, the download-list case completes the waiter from SendDownloadFinishedMsg with this._tcs?.SetResult. SetResult throws if an earlier list already completed that source. I could null out _tcs or check Task.IsCompleted first, but TrySetResult is simpler and has no race between the check and the set. The first result still wins. Tests should check that a failed extraction leaves the file in place, and that handling two download lists in a row does not throw.